In the model checker's filter-building code, the branch that handles filtering on phase created or phase demolished uses two cryptic local names: one holds every phase in the document, the other holds the phases that satisfy the filter condition. With names that differ by a single letter, it is easy to confuse the full list with the filtered one when reading or editing this branch. Rename both locals so the difference between "all phases" and "phases that matched" is plain to see. The behaviour of the filter must not change.

Under the PhaseCreated and PhaseDemolished cases, the code collects every Phase in RevDoc into a list named ph. It then switches on flt.Condition and fills a second list, phr, with the phases whose names pass the test: Equal, NotEqual, Contains, DoesNotContain and Matches (a Regex on the name). Defined assigns the whole list to phr. Undefined skips phr and returns an ElementParameterFilter built on PHASE_CREATED or PHASE_DEMOLISHED. After the switch, phr is checked for null or empty, and then each phase in it feeds a per-phase filter. The problem is only readability. ph and phr differ by one letter, and nothing says which is the source and which is the result. That matters most in the Defined branch, where the two lists are the same object.

I'll rename ph to phases and phr to matchingPhases. That pair reads as "all of them" versus "the ones that passed the condition". I could also fold the switch into one predicate, or drop the redundant Cast<Phase>() calls on what is already a list of Phase. Both would change the code's shape, though, and I want a rename that is obviously behaviour-neutral. So every query, cast and condition stays as it is, including the null initialisation of matchingPhases.

Every use sits inside this one case block. That covers the assignments in each condition branch, the null-or-empty guard and the foreach over the matched phases. Nothing outside the block can refer to these locals, so no other file needs to change. The lambda parameter x and the loop variable x don't clash with the new names. phase_filter stays as it is, and its underscore style may look inconsistent, but renaming it is out of scope. I'll scan the block to make sure no stray ph or phr is left, because a missed one would fail to compile rather than misbehave.

Since behaviour doesn't change, tests only need to confirm that the phase filters still give the same results. Useful checks are an Equal match on an existing phase name, an Equal on a name that doesn't exist (which hits the empty-list path), Defined returning filters for every phase, and Undefined still returning the parameter filter without touching the lists.